Uploading from the drive twice in the same session can go wrong. If the second upload finds no configuration package on the drive, values decoded by the first upload can be written into the model again. A safety dialog declined earlier can also affect the next upload. An upload whose package cannot be read should simply report failure and leave the model alone. Each upload should depend only on what the drive holds now, and a failed upload should never write stale values.

LoadFromDevice starts by setting uploadSuccessed to false, so an early return or exception already counts as a failure. It does not clear dictionaryOfFileNameAndData or _continueWithSafetyTransfer, though. Both persist on the upload instance between runs. A second UploadDevice with no package on the drive can probably still reach the old decoded files and write them into the model. A declined safety dialog keeps the next upload's safety files out even if the user would accept them this time. I will reset both at the top of LoadFromDevice, next to uploadSuccessed. Clearing them at the end of each upload would be easier to miss on the exception paths.

Once the dictionary is reset to null, GetMoreInformationMessage needs care. It loops over that dictionary, and its own comment says the dictionary is null when the failure happened before decoding. That loop has to fall back to an empty dictionary. I will also wrap the O1CT lookup in the transfer code so that uploadFileExecutionCompleted is still set when the lookup or the transfer throws. Setting that flag is the only thing that ends the progress thread. The safety-dialog comment should say that declining affects only this upload.

The tests should cover two things. First, upload successfully, set CO1G to 0, remove the package from the drive, and upload again. The result must be false and CO1G must stay 0. Second, corrupt the first data byte of Conf.pck, found past the entry's local header, name and extra field. That upload must return false and must not write CO1G.